After saving a user with AddUser or UpdateUser, the same object is left holding its card number and password in encrypted form rather than what was typed. Anything that reads them afterwards sees ciphertext, and saving the same object again encrypts the already-encrypted values. After a save, the object should keep its plain values while storage still receives the encrypted ones.

Today AddUser and UpdateUser overwrite the CardNumber and Password properties with Crypto.Encrypt output, then call InsertUserBase or UpdateUserBase. On success they also push the object into the dictionary row through UpdateDataDictionary. The properties are never set back, so the returned User_v2 (this) carries ciphertext. A UI bound to it would show gibberish. A second UpdateUser call on the same instance would encrypt the ciphertext again and store doubly encrypted data.

The base insert and update methods and UpdateDataDictionary probably read the properties directly. So I keep the in-place encryption around those calls rather than changing their signatures. I capture the plain values first and restore them just before returning. The restore happens whether res is true or false, so a failed save also leaves the object readable. Because the restore comes after UpdateDataDictionary, the dictionary row still gets the encrypted values, the same form that is sent to storage. I'm keeping that as it is. A test should check that CardNumber and Password equal their original text after AddUser and after UpdateUser. It should also check that two UpdateUser calls in a row store identical encrypted values.